When DmcgDispose runs more than once on the same object, it repeats its cleanup. That can hand m_pMoreInfo to Module1.DmcgFree a second time, along with repeating the other releases. A second call should do nothing, so cleanup happens exactly once.

Right now DmcgDispose releases combo items through m_pTcpChannel when the object is not local. It then frees m_pMoreInfo with Module1.DmcgFree(m_pRecorder, 225u, m_pMoreInfo) if that pointer is non-null, and finally clears m_pRecorder. It never clears m_pMoreInfo. If something calls DmcgDispose again, for example a Dispose path followed by a finalizer, or two teardown routes, the stale pointer goes to DmcgFree a second time. The channel release also repeats.

I'll add a private bool field that is checked and set at the top of the method, so any repeat call returns right away. As a second defence I'll null m_pMoreInfo after freeing it. That way even a path that resets the flag can't free the pointer twice. I'm not clearing it on other fields, because the guard already covers them. A test should call DmcgDispose twice and confirm that DmcgFree and the channel release each run only once.